On the help pages, the user manual link at the bottom of each help text can point to a PDF in a different language from the text above it. The text follows the page's resolved language, but the link's file suffix comes from the app state's selected language. When the language was restored from storage or fell back to English, the two differ. A null or empty selection produces a broken link ending in "UserGuide_.pdf". The manual link should always match the language of the help text being shown, on every help page and in every supported language.

In HelpAccount, a switch on Language picks the body text for EN, DE, FR, IT, AR, ZH, HI, ES, ID, PT, SRL and SRC. Each body is a raw string literal ending in the manual URL prefix "...UserGuide_", followed by _appState.SelectedLanguage, then ".pdf\r\n". So the language that chooses the text and the language that names the manual are two separate values. The comment above the EN case already admits this. They differ when Language was loaded from storage or defaulted to "EN". For example, SelectedLanguage "FR" gives a link ending in "UserGuide_FR.pdf" under some other language's text, and a null SelectedLanguage gives "UserGuide_.pdf".

The cause is plain. Every link is built from a value the switch never looked at. Inside a given case, Language is already known to equal that case's label, so using Language as the suffix ties the file name to the text by construction. I could write the literal code into each case ("EN", "DE", and so on) instead. That would also be consistent, but it adds twelve places where a copy-paste slip can make a mismatch. Concatenating Language keeps every case identical. Another option is to keep SelectedLanguage and sync it with Language. That pushes the fix into app state handling and leaves the page relying on another component's timing, so I'd rather not.

Edge cases are few. Inside a matched case, Language cannot be null or empty, so the "UserGuide_.pdf" form disappears for every case that produces a body. The default branch still assigns nothing, and Body keeps its previous value. That behaviour is untouched, and its comment stays accurate. The rest of each literal (line breaks, CR LF ending, raw string indentation stripping, the join between "UserGuide_" and the suffix) stays the same. Only the interpolated value changes. I still need to check whether _appState is used anywhere else in the class. If nothing else reads it, the injection may become unused, but I'll leave that alone unless it turns out to be dead.

The comment on the EN case also has to change. It currently describes the mismatch and the null case as facts. Afterwards it should just say the link ends with Language, keeping the FR example and the notes about raw string layout.

The same pattern exists in the sibling help pages in Shared.Pages.Help: the settings page, the to-do page and the export/import page. Each uses verbatim strings with _appState.SelectedLanguage (or this._appState.SelectedLanguage), and each has a comment explaining the mismatch. They all need the same substitution and comment rewrite, or the inconsistency just moves between pages. Other help pages probably follow the pattern too, so I'll search the project for every "UserGuide_" concatenation rather than trust my list.

For tests, I want a case that sets Language to something other than SelectedLanguage, say Language "DE" with SelectedLanguage "EN" or null. After the body is built, its last line should end with "UserGuide_DE.pdf" followed by CR LF. A parameterised version over all twelve codes should assert that the suffix equals the code. A test with an unsupported Language should confirm Body keeps its prior value.